The vehicle expense detail form in MC3Desktop does not build. It names enum members that the current enums do not have. It calls a fill method that the form base class does not offer. It also depends on the company form from the Contact namespace, which not every build includes. On top of that, the form never initializes, binds or fills its detail and advanced tab views. I want the form to compile against the current enums and base class, with both views properly wired. The add-supplier command should open the company form only in builds that include it.

Right now the form's constructor calls InitializeComponentApp and then checks the edition to drop the Advanced tab. The save validation builds one combined error string covering the sale-order rules and then, outside the basic edition, runs the accounting-date check. BindFormData only works out whether the vehicle is read-only. The tab-switch handler calls this.Fill on the current data object. Duplicate detection reads a configured method and switches on it to choose criteria. The command handler creates a simple supplier and opens CompanyForm, or creates an expense category lookup and opens EditLookupExternalDialog.

None of this compiles. ElbelioEdition.Basic, VehicleExpenseSaleOrderMode.SaleOrderAsset, the None, RepairOnly and RepairAndCostTotal members of the duplicate-detection enum, and VehicleClass.Passenger do not match the enums' member names. There is no Fill to call. The base class now calls Initialize(CurrentUserContext) from InitializeComponentApp before Rebind, so a form has to supply Initialize along with BindFormData and FillFormData. The new payment detail form shows the shape: each override hands off to its view's Initialize, Bind and Fill. The two tab view types live in MC3Controls.View.Vehicle, so that namespace has to be imported.

I'll follow the same pattern here. Initialize and FillFormData pass the call to both vehicleExpenseDetail and vehicleExpenseAdvanced. BindFormData binds both views first and keeps the read-only logic after that. I include the advanced view in every edition, because the existing comment says its page and control are still created even when the tab is removed, and code that touches it has to keep working. The tab-switch handler calls FillFormData directly, so the current object picks up the visible values. The alternative would be to bring back a public Fill on the base class, but that goes against the base class, which routes everything through its protected overrides.

For the supplier command, I guard both the Contact using and the CompanyForm block with FORM_CompanyForm. Without that symbol, the handler still builds and configures simpleSupplier, but it shows no dialog and never sets it as the expense's supplier. I have to place the #endif inside the if branch so the following else-if for AddExpenseCategory stays attached.

The enum fixes are renames: Express, SpecificParty, NoDuplicateDetection, MatchSupplierAndAmount, MatchSupplier and PassengerVehicle. I leave the case bodies as they are. I still need to check against the enum definitions that each new member really means what its case assumes, because the names now read differently from what the flags set. A few comments still say "Basic". The message texts come from a Strings class whose properties all return empty strings. I need to look at how the code after the sale-order checks decides whether to throw, because an empty accumulated message might not be enough to trigger the exception.

Tests should cover these points:
- The form builds both with and without FORM_CompanyForm.
- InitializeComponentApp leads to exactly one Initialize call on each view.
- BindFormData binds both views for a DOVehicleExp and skips them for other data objects.
- Switching tabs fills the current data object from both views.
- Each duplicate-detection method gives the expected supplier and cost-total flags.
- A SpecificParty expense with an empty SaleOrderPartyId is rejected on save.